Nothing checks what GetFormControls writes to controls.txt for a form's main menu. I want a test that confirms the "File" menu and its sub-items are written to the file, one line each, in order and in the existing "name :: value :: True :: True" format. Other top-level menus such as "Help" must stay out, even when they come before "File" in the menu bar.

The shared test form, CS2Form, already serves getSecurityControls with its controls placed in panel2, but it has no menu. GetFormControls probably reaches the menu through a field named MainMenu1, so I'm giving CS2Form a public MainMenu1 and updating its summary to say both routines use it. I'm reusing this form rather than building a second one, so the tests stay aligned with a single form shape. I need to check whether GetFormControls also walks panel2's controls. If it does, the expected file contents would include those lines, but this form adds nothing to panel2 on its own, so that should be fine.

In the test I put "Help" in the menu bar before "File", with "Open" and "Exit" under File. That pins down that the routine finds File by name rather than taking the first menu. I assert the exact lines, including the 1/0/1 values in the second column. I don't know what that column means, so the test should record the current values without interpreting them. The routine writes under C:\Nordelin, so the test creates that folder first, swapping in the platform's directory separator.